Several box tests build their materials by looking up shaders named "Spent" and "QBox". Those shaders do not exist in the test setup, so the lookups cannot be relied on and the tests depend on project assets or engine lookups that they should not need. The tests should make their own distinct, recognisably named materials without any shader lookup, so they run the same wherever they are executed.

Right now the CoinBox and QBoxStar tests, along with the shared Box<T> helper, build materials with new Material(Shader.Find(...)). The helper's "Mesh" child gets a "QBox" material, and the spent material, which goes into DeactiveMat, uses "Spent". Nothing in the test setup provides shaders by those names, so the lookup most likely returns null. The material then ends up with no shader and no useful name, and how that behaves depends on the engine. The tests never care about the shader. They only need two distinct material objects so they can check that the renderer switches to the spent one.

I'll drop the lookup and build each material directly with a null shader, then set its name to "Spent" or "QBox". I need the explicit (Shader)null cast because Material also has a constructor that takes another Material, and a bare null would be ambiguous. Setting the name keeps the two materials easy to tell apart when I debug or read a failure message. The checks should still compare by reference, which stays valid because each test keeps the spent instance it assigned.

Other test files have the same kind of problem with Transform.Find, and they're moving to a FindChild helper. I should check whether any other tests still call Shader.Find. The tests need to keep pinning down that after the last coin, or after the single star, the box's renderer shows exactly the spent material and not the "QBox" one.